When the selected dataset signal is resolved from the logical devices, the LinkPrivate list takes in every linked-private element, including ones whose attribute is not a linked one or is not actually linked. Only linked attributes that are marked as linked should be picked up, so parsing works on the right signals.

The expression that builds linkPrivate calls SelectMany over logicDevice. Inside it, the null-coalescing fallback binds the whole Where chain to the empty array only. So the filters on Node61850Type.Attribute_Linked and IsLinked run solely when GetAllSubElements<LinkPrivate>() returns null, where they do nothing. Whenever the call returns a real collection, it passes through unfiltered. This is an operator-precedence mistake: ?? binds looser than member access on new LinkPrivate[0].

The fix is to wrap the coalesce in parentheses, so both the returned collection and the empty fallback go through the two Where clauses. I keep the existing null-safe checks on Attribute, and the null-conditional on logicDevice is unchanged. A test should give a device whose sub-elements mix Attribute_Linked entries, linked and unlinked, with other node types. It should expect only the linked Attribute_Linked ones, and an empty result when GetAllSubElements returns null.